The text screen dump in the test host cannot show everything the home scene tests need. When music or sound is switched off in the home scene, nothing on the screen says so. A sprite loaded at runtime, such as the more-games picture, also does not appear, with no sign of its size. Tests need the screen to report both so they can check the switches and the downloaded image by their output alone.

Screen() currently prints the scene number and paused state. It lists active objects whose names start with "menu" (any case) or "giftbox", plus FlyBonusScore. Then it prints the non-empty Text components, and then the PlayerSelect levels. The off_music and off_sound objects are never listed, so a test cannot see that a switch is off. Those objects are also created under menuPause, which the home scene probably doesn't have active. The builder that creates them needs a look so that they sit at the top level when home. Image components are not reported at all.

I'll extend the menus filter with an "off_" prefix. That keeps one place for "what overlays are on" and avoids a separate line for switches. For images, I'll list each active Image that has a sprite, giving its object name and texture width and height. I'll only print the line when there is something to show. Placeholder sprites are probably 1-pixel textures, so I'll skip any texture with width of 1 or less. Otherwise every button would clutter the output and break tests that assert on "images:" being absent. Tests should pin down two things. Toggling both switches should show "menus: off_music off_sound". Loading the more-games picture should print "images: othergame" with the right size, and the line should be absent when nothing loads.